The control can throw when the mouse is clicked before its template parts are available, or when a template omits the drop-down or side button. A click in that state should just count as not hitting a button instead of failing with a null reference.

IsClickOnButton hit-tests _dropDownButton without checking it, and it hit-tests _expressionButton whenever HasButton is true. Both fields are probably filled from the control template, so they can be null before the template is applied, or when a custom template leaves out either part. Passing a null visual to VisualTreeHelper.HitTest then throws during mouse-down handling, which takes down the input path for a plain click.

I am adding a null check in front of each hit test. A missing part then just means "not on that button", and the method falls through to its existing result. I am keeping the HasButton gate and putting the null check beside it, so the side button is still tested only while HasButton is true. A test should click with each field null, and with HasButton true but no expression button, and confirm there is no exception and no button hit.